The aspect-limiting layout group works, but the local holding the measured rectangle is named `rt`. Next to `trans` and other RectTransform code, that reads like a RectTransform and not a Rect. Rename it so the cutoff math reads clearly, with the layout behaviour exactly as it is now.

The code copies trans.rect into a local named rt. It subtracts the current offsetMin.x from x and widens it by the difference between the offsets, so the aspect is measured on the uncut width. From that it computes aspect as width over height, and cutoffX as height times the excess over MaxAspect, halved. The name rt suggests a RectTransform, and trans is already the RectTransform here. I want to rename the local to rect, which says what it holds. The same cleanup is going through sibling UI scripts, where names like num, legit and maxang get renamed the same way.

This is only a rename. I leave the arithmetic, the order of operations and the later use of trans.rect.width untouched. That later use reads the live rect, not the local, so it must stay as it is. Any existing test of the cutoff should still give the same values afterwards. The worked example in the comment is height 1000, aspect 2.0 and MaxAspect 1.5, which gives 250. A case where aspect is below MaxAspect should give a cutoff of zero. A compile check will confirm no stray references to rt remain.